The stock helper code no longer matches the item-type enum, whose members now use PascalCase names such as Props and Equip. It also has to go on handing callers the player's bag items as a plain sequence. The helpers should build and behave as before.

Today GetAllBagItems fetches the player bag through BagManager.Instance.GetPlayerBag() and returns bag.GetAllBagItems() directly as IEnumerable<StockItem>. The bag hands back a SortedTable<int, StockItem>.ValueList. Returning it directly probably relies on that type implementing the generic interface, and I still need to check whether it does. Iterating it with foreach and yielding each item depends only on it being enumerable, which the bag code's own foreach loops already assume. It also stops callers from casting the result back to the live list. One side effect is that the bag lookup is deferred, so it now happens on each enumeration rather than at call time. Null entries still pass through, and callers keep their own null checks.

The props scan compares against StockItemType.PROPS, which has to become Props to match the renamed enum. The bag code needs the same update for EQUIP and PROPS, and every other use of the old names still needs a look. A test should pin down that GetAllBagItems yields the same items in the same order as the bag. It should also check that the props filter still finds sub_type 4 items.